Many tests that set up a fresh test database then bring its schema up to date by calling the production migration entry point, SchemaMigration.Oeffnen, directly. Each test repeats this step. The schema setup should instead go through one test-owned step on the test database, so that tests stop depending on how production opens and migrates a database, and so that the setup can later be changed in one place.

Right now each test creates a TestDatenbank and then calls SchemaMigration.Oeffnen before inserting rows such as Tab_Projekt or catalogue entries. Examples are the refrigeration-plant mask test and the buffer-tank take-over test, which relies on step 228 having dropped the cost columns. Every test is coupled to the production opening path. If that path gains side effects or gets slower, all of these tests change with it. I want one static TestDatenbank.Migrieren that brings the test database to the current schema. The tests keep their order: create the database, migrate, then seed. I am choosing a static helper over migrating inside the TestDatenbank constructor because some tests probably want an unmigrated base schema, or want to migrate and then alter tables, as the step-305 test does when it drops Tab_TwwProjekt.

Migrieren probably just delegates to SchemaMigration.Oeffnen for now. I still need to check whether Oeffnen does more than run the migration steps. The change is mechanical across many test files, and the comments about steps 221 and 228 stay valid. The existing assertions already show whether the schema ends up at the latest step.